The service call notification email inserts the reported reason, the cause and the correction into its HTML body exactly as typed. When someone enters characters such as <, > or &, the email renders wrongly or shows markup instead of the text. These free-text fields should appear in the message literally, as the user wrote them. The rest of the message's layout and line-skipping behaviour should stay the same.

HtmlMessage rebuilds the body on every read by appending formatted lines to a StringBuilder, and the doc comment says plainly that nothing is HTML-encoded. CallReason, Cause and Correction are free text typed by staff, so a stray angle bracket or ampersand goes straight into markup that already uses literal <br/> separators. That breaks the rendering or lets the text turn into tags. I'll pass those three values through WebUtility.HtmlEncode at the point where each is formatted in, and add the System.Net using. I encode per value rather than the whole built string, because encoding at the end would also escape the <br/> tags the method writes itself. The other fields, such as the assignee, account, location, warehouse and asset number, are not part of this task and still need a separate look.

Edge cases: WebUtility.HtmlEncode returns null for null input, and AppendFormat prints a null argument as empty text. So a null CallReason still produces "Reported reason was <br/>" as it does now. The string.IsNullOrEmpty guards on Cause and Correction check the raw value before encoding, so empty and null values are still skipped. I'll update the doc comment so it names which values are encoded.

A test should check that a reason, cause and correction containing <, > and & come out as entities. It should also check that the <br/> separators stay literal, that a null CallReason still emits the reason line, and that an empty Cause or Correction is still left out.